When a contact detail is removed, the contacts that pointed to it keep referring to a detail that no longer exists. Removing a detail should unlink every contact that uses it, so their stored ContactDetailID reads 0 afterwards. The contacts themselves should stay. Without this, the database keeps dangling references that later lookups trip over.

The contact-detail object's link table, LinkData, is set to an empty DbLink array. Removing an object probably walks this table to find records that reference it and clear their foreign keys. With an empty table there is nothing to walk, so Remove deletes the detail and leaves ContactDetailID on each contact untouched. I could hand-code the unlinking inside the detail's Remove, but the generic link mechanism already exists for this. It is better to let LinkData be filled in like the other objects' tables than to special-case one type. So I drop the empty-array initializer and leave the field unassigned. I still need to check where LinkData gets populated, and confirm nothing reads it while it is null.

The test creates a detail and a contact linked to it, then removes the detail. It reopens the database so the check sees persisted data and not cached objects. Through GetDataObject and the raw record dictionary, it asserts that ContactDetailID is 0. Because it fetches the contact by ID, it also shows the contact survives the removal.